The device configuration window and the device data classes contain a lot of redundant code that adds noise and triggers analyzer hints. Examples include calling ToString on values that are already strings, casting a value to the type it already has, building a target path in two steps where one would do, and declaring locals that are never read. We want this cleaned up so the code is easier to read and the warning list is shorter. Behaviour must not change. Export, backup, restore and config-download file paths, the dial-tab selection and the room and unit texts must all work exactly as before.

The window loads the device info into its controls. It sets DialTab_ComboBox.SelectedIndex from Info.FloorDoorStationInfo.DialTab through an explicit int cast. That field is probably already an int, so the cast does nothing, but I should confirm its declared type before I drop it. If it turns out to be an enum or a wider numeric type such as long, leaving out the cast would not compile, and I would find that out at build time rather than at run time.

The same block of code appears four times: in the config export, the database backup, the database restore/download and the config download handlers. Each one takes the chosen path from a SaveFileDialog or OpenFileDialog, calls ToString on FileName, splits the path into FileName and FilePath with Substring and LastIndexOf("\\"), and then builds TargetFile in two assignments. The first assignment is overwritten straight away. FileName on the dialog is already a string, so ToString only adds a call. I will assign FileFullName directly and build TargetFile in one expression, FilePath + "\\" + FileName, which gives the same string as before.

The path-splitting approach itself suggests a rewrite with Path.GetFileName and Path.GetDirectoryName, or simply using FileFullName as the target. I am holding back from that on purpose. It would change behaviour in edge cases, such as a path with no backslash, where Substring(0, -1) throws today. It would also widen a cleanup into a logic change. FileName and FilePath may also be used later in these handlers, so they need to stay. The comments about File.Copy not overwriting and File.Delete running first still apply as written.

The data classes need the same treatment. Several property getters call ToString on string fields such as _RoomNo, _Extension, _RelatedNo, _UnitNo and _FloorNo, so those calls can go. In the room-number helpers, some getters compute unit or room and never read the result, so those locals and their arithmetic can be removed. The int.Parse call stays, so bad input still throws as the existing comment describes. In the formatted room getter, UnitNo.ToString() + "-" becomes plain concatenation. The one difference is that a null UnitNo would become an empty string instead of throwing. That getter returns either an empty string or the field, so I expect no visible change, but I should check that its underlying field is never null.

Testing should show that nothing has changed. After each of the four dialog flows, the target path should match the file the user chose. Loading a device should select the same dial-tab index as before. The room number, unit and floor texts should be identical for inputs with and without a unit part, such as values above and below 10000. A non-numeric room number should still throw. The project should also build cleanly, which confirms that the removed cast was truly redundant.